In this controller's WCF binding setup, MaxBufferPoolSize and MaxReceivedMessageSize are set from the literal 2147483647 with a trailing comment. The ReaderQuotas lines next to them already use Int32.MaxValue. The size settings should be written the same readable way, matching the other service bindings, with no change in behaviour.

The binding code sets MaxBufferPoolSize and MaxReceivedMessageSize to the raw literal 2147483647, each with a trailing "// Int32.MaxValue;" comment. The ReaderQuotas settings right below them, such as MaxDepth, MaxStringContentLength and MaxArrayLength, already use Int32.MaxValue. The two forms are the same value, so nothing is broken. The mix makes a reader check that the literal really is the maximum, and the comment reads like leftover code. The XDSb service bindings are getting the same cleanup, so all of them will read alike.

I will replace the literal with Int32.MaxValue and drop the comment. MaxBufferPoolSize is a long, but the int constant widens to it implicitly, so it compiles with the same value. The timeouts stay untouched. No test should be needed because behaviour does not change. If anything, a check that the configured binding still reports Int32.MaxValue for both sizes would pin it down.